The WHR and BMI gauges build their colored bands by looking up the range dictionaries with bare numeric casts of the category enums. Nothing ties "band 1" to a real category. If the enum numbering and the dictionary keys drift apart, a gauge can quietly show the wrong band. It can also fail while being built with a missing-key error. Each band should be bound to the category it stands for: Normal and High for WHR, and Underweight through Obesity for BMI. The gauges should then stay correct when the enums change, and be easier to read.

Right now each RadialRange on radialWHRScale and radialBMIScale gets its ToolTip, Min and Max from GeneralDeclaration.WHRRangeDictionary or BMIRangeDictionary. It indexes them with (WHR)0, (WHR)1, and (BMI)0 through (BMI)3. Per the existing comment, element [1] of each entry is the lower bound and element [0] the upper bound. The tooltip is built as low, then " - ", then high. That part is fine and I keep it exactly as it is.

The trouble is the integer casts. A cast like (BMI)2 only means "Overweight" if the enum happens to give Overweight the value 2. Nothing in this file guarantees that. If the enum gets reordered, gains a member, or uses explicit values that don't start at zero, two things can go wrong. The cast may produce a value that has no key in the dictionary, which throws the KeyNotFoundException the nearby comment warns about. Or it may land on the wrong category and draw a band with another category's bounds. Someone reading the code also can't tell which band is which without checking the enum's numbering.

My fix is to index with the named members: WHR.Normal and WHR.High for the two WHR bands, and BMI.Underweight, BMI.Normalweight, BMI.Overweight and BMI.Obesity for the four BMI bands. I considered looping over Enum.GetValues and building the ranges in a loop. But each band block sets its own appearance below the fields I'm touching, so collapsing them would mean restructuring the styling too. Explicit named lookups keep the layout and just make each band's identity clear. Adding new constants or a mapping table would only move the same magic numbers somewhere else.

I need to confirm the mapping. The bands are drawn in order, so (WHR)0 was meant as the first band and (WHR)1 as the second. For BMI, 0 through 3 run from lowest to highest. I still need to check the WHR and BMI enum declarations to be sure those members exist with those exact names and that this order matches the intent. If the enum values differ from 0..3, the rendered bands will change. In that case the change is a fix, not a pure refactor, and the band colors should be checked against the categories. I also need to check that the dictionaries actually have keys for all six members. A missing key would still throw, now under a clearer name.

Nothing outside these range blocks needs to change. The StartWidth and EndWidth of 0.1, the Outside location, and the [1]/[0] ordering for Min and Max all stay as they are. The "low - high" comment stays accurate. Any other place in the project that uses numeric casts on these enums should probably get the same treatment, and that still needs a look.

A test should build both gauges and assert that construction doesn't throw. It should check that radialWHRScale has its two ranges and radialBMIScale its four, in category order. For each range, Min should equal the dictionary's [1] entry, Max its [0] entry, and ToolTip the "low - high" string, all for the named category. It should also check that each range's Min is not above its Max, which catches any swapped bounds in the dictionary data.